The title panel crashes when no server locate entry is active: it reads the first server info from an empty list. Separately, servers that are more than half full are never marked as normal load, because the fill ratio is always computed as zero. The title screen should open without errors and show correct server load states.

After setServerInfoData and setRecommandServer run, TITLEPanelUI passes ServerInfos[0]'s name and state to TitleConnect.SetCurrentServerInfo. The only guard is a null check on TitleConnect. When no locate entry is active, ServerInfos is empty and the index throws. I am adding a length check to that same condition so the call is skipped for an empty array. I am also resetting currentSelectServerIndex to UtilitySetting.MIN_ZERO at that point, so that no stale selection from an earlier setup survives the reallocated array. Callers that index ServerInfos with currentSelectServerIndex probably still need a look for the empty case.

For the load state, tLOCATE_INFO.mPlayerPresentNum / tLOCATE_INFO.mPlayerLimitNum probably divides two integers. If so, it truncates to 0 whenever the present count is below the limit, so "> 0.5f" never holds there. Casting the numerator to float gives a real ratio. I am keeping the preceding busy branch and the 0.5 threshold exactly as they are. A test should pin down two things: an empty locate list sets up without throwing, and a server at about 60% of its limit gets SERVER_NORMAL.